Several scripts have variable and parameter names that mislead readers. The loading-bar width in MenuGame, Configuration and MenuExtras sits in a field called `tempval`. That name says nothing about the value, which is the loader image's width. In MenuGame, the camera distance and camera sensitivity slider handlers both name their argument `newResolution`, apparently left over from the resolution handler. Other scripts have similar vague or misleading names. I want these renamed so each name says what the value is. Behaviour must not change, and the public method names that sliders call must stay as they are.

The loading coroutine in MenuGame reads the loader's RectTransform width into `tempval` and logs it. While the async scene load runs, the update code adds `async.progress * 10` to that value each pass. It then sets the loader's sizeDelta to that width with a height of 120. So `tempval` is a running loader width, not a temporary value, and `loaderWidth` describes it. Configuration and MenuExtras repeat the same pattern with their own private `tempval`, so I'll rename it there too for consistency. In MenuExtras it is initialised to 0, and keeping that initialiser unchanged means nothing moves.

`ChangeCameraDistance(float newResolution)` stores the CameraDistance pref, builds the label text and sets the camera's farClipPlane. `ChangeCameraSentive(float newResolution)` stores CameraSentive, updates `labelSliders[2]` and sets `freeLookCam.m_TurnSpeed`. The parameter name was clearly copied from the resolution handler above them. I'll rename the parameters to `newDistance` and `newSensitivity`. I'm deliberately not renaming `ChangeCameraSentive` itself, even though it is misspelled, and not the "CameraSentive" PlayerPrefs key either. The method is public and is probably wired to a slider's OnValueChanged in a scene. Renaming it could silently break that binding. Changing the pref key would drop players' saved settings. Parameter names are local, so renaming them is risk-free for serialized references.

In the same pass I'll clean up similar names elsewhere. In CombineAnimation, `nn` becomes `sourceRenderer` to pair with `targetRenderer`. In EventGhost's `DisableCollider`, the `gameObject` parameter shadows the component's own `gameObject` property. I'll call it `item`. The `DestroyObject` bool shares its name with a Unity API and actually controls whether the collider is destroyed, so it becomes `destroyCollider`, and the doc comment follows. Callers pass these arguments by position, probably, but I'll check for any named-argument call sites.

Every change here is a pure rename. There is no logic to test beyond confirming the project compiles. A quick manual check should confirm that the loading bar still grows during a scene load. It should also confirm that the distance and sensitivity sliders still update their labels, the far clip plane, the turn speed and the saved prefs.